Searching for users to "hmu" can crash the view. This happens when the search request returns nothing, or when a returned user has no username. Instead the search should end quietly, with the search button shown again and the loading indicator hidden, so the user can retry.

Right now the code posts the request to "hmu/SearchUserHmu" through LanberaApiClient.Instance.PostRequest and loops straight over the result. If the call yields null (probably on a failed or empty response), the foreach throws. If one UserHmuView has a null Username, calling Trim on it throws. Either way the code never reaches the lines that set BtnSearch.IsVisible to true and LytLoading.IsVisible to false, so the UI is left stuck in its loading state or the exception escapes.

I'll check for null right after the request. When it is null, I restore the button, hide the loader and return early. That mirrors the state the normal path ends in, without pushing a null list further along. For usernames, a null-conditional Trim keeps a missing name as null rather than inventing a value. The code after the loop still needs a look to confirm it tolerates null usernames. A test should cover a null response and a user with a null Username, and check that both leave the button visible and the loader hidden.